Second-order (P-delta) analysis doesn't work today. Calling SolveNonlinear on static load cases does nothing, so a slender column carrying a large axial load and a small lateral push gives no displacements at all. That one compressed frame should come out with its amplified sway. A test should tie the solver's answer to the closed-form beam-column deflection of a cantilever, so that regressions in the geometric stiffness or in the iteration get caught.

SolveNonlinear is an empty method, and the iterative solver's Solve returns true without ever calling updatestiffness or SolveEquation. So a "nonlinear" run leaves the case without displacements. I plan to fill in Solve as a loop capped by a MaxIteration. Each pass rebuilds the stiffness from the current displacements and then solves for new ones, and it stops once the relative change is below the tolerance. SolveNonlinear then assembles, for each static case, every element's stiffness plus each frame's geometric stiffness from its current axial force, via GetAxialForce and GetGeometricMatris. Compressed tension-only frames are dropped. I am choosing a secant-style resolve under the full load over incremental Newton steps because it is simpler. For a cantilever well below buckling it should converge to the exact amplified state. If it doesn't converge, the solver raises a UserException that names the case.

The test needs a closed-form target. A cantilever 4 m high with H at its head and an axial P deflects H (tan kL − kL)/(P k), where k = √(P/EI). I split the column into four members so the geometric stiffness of discrete elements is exercised at the intermediate nodes. Both loads go on the top member at LoadDistance 1 for the 100 kN and the 1 kN. Bending about Y uses Iy, the major axis, and I give it a relative tolerance of 1e-3. The base is fully held, and the head's X displacement is read through FindNode.